The music sequencer test setup builds its null streaming state through a `Runtime.`-qualified reference to the null-object helper. That qualification no longer fits where the helper lives, so the test fixture won't compile. The sequencer tests need to build and run again, with no change to what they do.

The fixture builds `MusicSequencer` from the mock repository, player coordinator and file persistence, plus a do-nothing `IStreamingState`. It gets that last one from `Runtime.NullObject.ForType(typeof(IStreamingState))` and casts it with `as IStreamingState`. The `NullObject` helper probably sits in a different namespace now, one the file already imports or one that encloses `Calbelia.StreamPoint.Source.Music.Engine.Application`, so the `Runtime.` prefix points at nothing. The simplest fix is to call `NullObject.ForType` with no qualifier. I don't want to add an alias or a full namespace path, because I'd have to keep that in step with any later moves of the helper.

I still need to check that `NullObject` resolves to just one type here and that any `using` the file needs is present. Other fixtures that use `Runtime.NullObject` will need the same fix. If `ForType` handed back something that isn't an `IStreamingState`, the `as` cast would quietly produce null, so a test should pin down that the null streaming state is non-null and that the existing sequencer tests pass unchanged.